The private helper in DoAction that sends SDK requests to the Android activity is misspelled as "SDKRequset". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

Inside DoAction, the switch on SDKActionType sends the Init, MaskSDK, Advert and Banner cases to a private method named SDKRequset. Each call passes a function id (6, 10, 1 and 3) and the code string. The method gets UnityPlayer's currentActivity and, according to its doc comment, calls the static UnityCallBack with JSON containing TypeID and the FucID/Code data. The name is a typo of "Request". A typo like that makes grep miss the method and invites copies of the misspelling. The fix is a plain rename of the declaration and of every call site. The parameters, their defaults and the body stay the same.

The method is private, so nothing outside this class should depend on the name. Still, I need to check the rest of the file, such as the Video branch and anything further down, for other calls to the old name, and check for any reflection or string-based lookup that might use it. The other changed files may contain the same misspelling and should be checked too. No new test is needed. A compile succeeding, and the existing request ids still being sent, is enough to confirm the rename.